In PlatformManager, the rule for whether an Android device-settings entry applies to the current device is written out twice. One copy is in GetCurrentAndroidDevice. The other is in the method that looks up settings for a given device type. Both copies compare deviceModel and graphicsDeviceName and treat an empty field as a wildcard, but they are written differently. If someone edits one copy and forgets the other, the two lookups can quietly disagree. I want a single definition of the matching rule, with the current matching behaviour kept exactly as it is.

Right now GetCurrentAndroidDevice caches SystemInfo.graphicsDeviceName in a local variable and uses nested ifs. An entry counts as a match when its deviceModel is empty or equals the cached deviceModel field, and its graphicsDeviceName is empty or equals the current graphics device name. The per-type lookup, further down, runs the same two checks as one long && chain and reads SystemInfo.graphicsDeviceName directly, with the deviceType comparison in front. The logic is the same in both places, but nothing keeps it the same.

I'll pull the two checks into a private boolean helper, MatchesThisDevice, that takes one PlatformAndroidDeviceSettings entry. The per-type lookup becomes the deviceType check followed by a call to the helper. GetCurrentAndroidDevice becomes a loop that picks the first entry for which the helper returns true. I'll drop the local graphics-name variable and have the helper read SystemInfo each time. That is what the second loop already does, and the value doesn't change at runtime, so the only cost is a property read on each loop pass. The helper compares against the deviceModel field, not SystemInfo.deviceModel, because that is what both current checks use. So the per-type lookup still depends on that field having been set by GetCurrentAndroidDevice; I'm not changing that.

Behaviour to keep: empty fields match anything, the first matching entry in list order wins, and Unknown is returned when nothing matches. A test should check that an entry with both fields empty matches any device. It should check that an entry whose model matches but whose GPU name does not is skipped. It should also check that both lookups pick the same entry for the same list.